GetEncodeModeDesc returns strings padded with hundreds of trailing '\0' characters. They look empty-tailed but break comparisons, length checks and display. It should return just the visible description, with no null padding and no surrounding whitespace, for every encoder format class.

Today GetEncodeModeDesc allocates a zeroed 1024-char buffer and passes it to GetEncodeModeDescDotNet. On a zero return it builds a string from the whole array and calls Trim(). The comment claims Trim strips the '\0' padding, but it does not. Trim() removes only characters that Char.IsWhiteSpace accepts, and '\0' is not one of them. So the full 1024-length string, with its null tail, reaches callers.

I will call TrimEnd('\0') first and then Trim(), so any real whitespace before the padding still goes. Cutting at the first '\0' is another option, but it would also drop anything after an embedded null, so TrimEnd is the smaller change. The failure path, which returns "" and stores nRet in m_errorLast, stays the same. The same method is copied in many format classes, each with a different first argument (1, 2, 4, 10, 11, 14, and others). Each copy and its comment needs the same edit, and the remaining files still need a look. A test should check that a successful call returns a string with no '\0' whose length matches the visible text.